The editor control's keyboard, undo and painting paths have no tests. The existing tests only exercise the document and folding layers. On Mono/libgdiplus the control also appears to draw no text at all, because line measurement reports that nothing fits. I want tests that drive the real control from start to finish: typing, moving the caret, replacing a selection, undoing, and painting real pixels. The text and the selection highlight should appear on screen. The clipboard shortcuts should keep behaving as the documented demo limitation and leave the text alone. Without this coverage, regressions in the control itself go unnoticed.

The current tests stop at the document: they load text, fold ranges and check lines through the `At` and `Lines` helpers. Nothing goes through `TextEditor` itself. Its `OnKeyDown`, `OnKeyPress` and `OnPaint` handlers are protected, so a test cannot reach them directly. A small subclass inside the test file is the lightest way in. It forwards a `Keys` value as a `KeyEventArgs`, feeds a string one char at a time as `KeyPressEventArgs`, and paints into a `Bitmap` through `Graphics.FromImage`. I add the control to a `Form` and give it a size so that layout and painting have real dimensions to work with.

Writing the painting check exposes the libgdiplus problem. The measuring call passes `MeasureString` a box of `maxWidth` by `lineHeight` with a format that uses LineLimit. libgdiplus lays a line out taller than the rounded font height. With LineLimit, no whole line fits in that box, so `charactersFitted` comes back as nothing and the caller concludes no glyph fits. I make the box two line heights tall instead. NoWrap still keeps the text on a single line, so the extra height cannot let a second line in. I add a comment there, beside the one that says the height is limited to one line, so it explains why. Dropping LineLimit would be the other obvious option. I would rather keep the whole-line fitting the code already depends on and only stop the box from being too tight. The existing rule is untouched: a single reported character wider than the box is treated as nothing fitting.

The end-to-end test loads "class A\n{\n}" and moves the caret to the end of the brace line with `Controller.ProcessMovement`. It then presses Return and types "int x;", expecting four lines. Shift+Home should select back to the line start, and typing "y" should replace that selection. Ctrl+Z should bring "int x;" back. The undo should also restore the selection over that third line, and the paint check relies on that.

For the pixels, I look for any pixel with brightness below 0.5 in the first line band within the first 100 columns. That proves text ink reached the bitmap, which is exactly what fails when measuring fits nothing. On the row one pixel below the top of the third line, I count pixels equal to `SystemColors.Highlight` in the same 100 columns. I allow a range of 30 to 80 rather than an exact width, because font metrics differ between platforms. The line height comes from `editor.LineHeight`, cast to int.

A separate test covers the clipboard shortcuts. It subscribes to `DemoLimitationOccurred`, selects all of "abc", and presses Ctrl+X and then Ctrl+V. It expects two notifications and the document still reading "abc". That pins the limitation in place, so a later change to the key handling cannot silently cut the text.